There is no test today for the fox in chapter 3 giving up when its card swaps keep coming to nothing. When the fox swaps the cards and the player swaps them back before the bell, the fox should say "What? My swap came to nothing!". If this keeps happening it should say "Enough! I give up.", concede the stage, mark stage 2 as cleared and return to scene 1, with no exceptions. This behaviour should be covered by a test.

The existing chapter tests set up a stage through StageTests.Stage with saved chapter-2 flags and let Bot.Play drive the match. I want the fox's skill already known and its enemy page opened, so I seed Chapter2_SkillDiscovered, Chapter2_EnemyPageOpened and one enemy page. The tricky part is timing. The player's counter-swap has to happen during CardChange, after MMainGameLogic.SkillUsedThisSet turns true and while the Bell button is still active. It should happen only once per set, so I remember the set number from MatchRuleTests.Logic._currentSet. I also wait, in steps of 0.1 with a cap of 200 tries, until enemy.freeTalking is true, so the swap lands while the fox is chattering. The swap itself is clicking LeftSlot and then SecondOption.

The stop callback always returns false. That lets Bot.Play run the whole game with win set to false. If the give-up never triggers, the player simply loses, and the assertions still fail clearly. The test should pin down both enemy lines, the return to scene 1 (Engine.ActiveScene equal to 1), the saved ClearedStageNum2 flag and the absence of any "[exception]" line. The test names ClearedStageNum2 and not 3, which probably means stage numbers are counted from zero. I still need to check that against the save code.